The neck organ segmentation networks, for thyroid and carotid artery, give each label a numeric organ id that is a hard-coded literal: 9 for thyroid and 8 for carotid artery. The abdomen and carotid-only networks do the same. Nothing ties these numbers to the organ enum, so if the enum changes or a literal was picked wrongly, results carry an id that no longer matches the organ named beside it. I want each label's id to always agree with its organ, across every segmentation network, without anyone keeping two numbering schemes in step by hand.

In the neck network, `_labelInfos` maps labels 1 and 2 to Thyroid and labels 3 and 4 to CarotidArtery. Each `LabelInfo` gets the organ as `EnumOrgans.Thyroid` or `EnumOrgans.CarotidArtery`, and then a separate integer, 9 or 8, in the fifth position. That integer looks meant as an id for the organ, but it is a bare literal. The abdomen network uses 4 to 7 for liver, cholecyst, kidney and spleen, and the carotid-only network uses 8 for its label 0. Whether these literals equal the enum's underlying values still needs a look. Even if they match today, they are a second copy of the same fact, and it goes stale silently when the enum is edited.

The fix is to derive the id from the organ already passed in, as `(int)EnumOrgans.Thyroid`, `(int)EnumOrgans.CarotidArtery` and so on. The id then cannot disagree with the organ argument in the same call. I could instead move the literals into named constants, or have `LabelInfo` compute the id from the organ itself. Constants would still be a second list to keep in step. Changing the constructor would affect every caller, and some might rely on an id that really differs from the organ. A cast at each call site keeps the change local. The other arguments (0, 0.1f, 0.05f, 0.1f) and the label keys stay as they are.

The same edit has to go into the abdomen and carotid-only networks so that all of them use one convention. If any enum value differs from its old literal, ids for that organ change, so anything downstream keyed on those numbers probably needs checking. A test should assert, for each network's `_labelInfos`, that every entry's id equals the integer value of its organ, and should cover the duplicate labels (1/2 and 3/4) that map to the same organ.